Part drawings do not draw bolt holes correctly when bolts are shown as holes. The view classification and hole lengths use only the bolt plane's normal. That normal can be zero, so holes seen end-on are not drawn as circles of the right size in the DXF output. Holes should be drawn as circles of their own diameter, with consistent axes everywhere.

Right now HoleSolids in the bolt connector works out its own axis. It takes CalculateNormal, and when that is near zero (length under 1e-9) it falls back to the Normal of the first PartPlate in ConnectedPart. The drawing side only calls CalculateNormal. When the bolt plane's two directions give no normal, the drawing classifies the view wrongly and produces a zero-length axis, while the solids still get a sensible one. I am moving that fallback into a public BoltAxis on the base connector so the solids and the drawing share one definition. HoleSolids then just calls it and keeps its early return of an empty array when the axis is still degenerate.

Other things need to change as well. The drawing's classify and length code should switch to BoltAxis. Hole size should come from GetHoles diameters rather than CutDiameter. SaveDxf needs to write circles for in-plan holes. A test on an end plate should expect four circles of radius 11 times the drawing scale. That is 22 across, M20 plus 2.